The Android project no longer builds against the updated Core library. The primitive enum values have been renamed to lowercase keyword-style names, and the swipe-dismiss touch listener constructor now takes a second argument. The Droid fragments and adapters need to compile again, with unchanged behaviour.

In this fragment, the swipe-dismiss listener for `_listView` is built with a single argument. The search-mode field is set with `EModelviewPropPrimitive.Int`. Core now spells its primitive values as C# keywords, such as `@int`, `@string`, `@decimal` and `@bool`. That leaves the old member name broken, and the listener constructor probably has no one-argument overload anymore. I pass `null` as the second argument instead of inventing a callback. That matches the other fragment that builds the same listener, and it keeps the current behaviour, assuming the listener accepts `null`. That still needs a look.

The same rename runs through the bindings and adapters. Those include the `ChangeType` and `Sort` code, plus using directives that become `using static` on the json object classes. All of them need updating together, or the project still won't build. A test should confirm that search mode still gets the integer primitive, is marked mandatory, and receives the filter-type items.